Players who have bought no-ads still see the banner ad come back. The hide step is triggered because of NoAds, yet it schedules the next show, and that show puts the banner up again. Banner showing needs to respect the no-ads state so those players never see a banner.

Right now ShowBanner returns early only when IncludeAD is false or when _bannerCloseCount has reached 3. Otherwise it shows the banner and adds a 40-second timer to HideBanner. The comment on HideBanner says the hide step always schedules the next show, even when it runs because of NoAds. Since ShowBanner never checks NoAds, that scheduled call brings the banner back for a paying player. I could stop HideBanner from scheduling the next show when NoAds is true. Checking NoAds() at the top of ShowBanner is simpler and covers every caller, including whatever first starts the cycle, so I'll do that.

A no-ads player then has a scheduled ShowBanner that does nothing, and HideBanner's comment needs rewording to match. With the early return, ShowBanner also skips the 40-second hide timer, so the show/hide loop should stop for those players rather than keep running. I still want to check how HideBanner's scheduling behaves. A test should pin three cases: with NoAds true, ShowBanner never displays a banner, even when reached through HideBanner's schedule; with NoAds false, the banner still shows; and the close-count limit still applies.